On a fresh install, where no database exists yet, the application tries to update the database schema before the starting database has been copied into place, so startup can fail. Image files that the program loads also stay locked, so they cannot be overwritten, replaced or deleted while it runs. Both need fixing.

The Form1 constructor calls UpdateDataBase() as its very first step. The copy of Initialdb\FaceData.accdb to GlobalHelper.Path_Data happens later. On a first run the update therefore probably works on a file that is not there yet. I am moving the call to just after the copy and before GlobalHelper.UpdateGolbalDevlist(), so it always sees a database. I still need to check whether that later block runs on every startup path. If it sits behind some condition, the update could be skipped entirely in some cases.

For images, new Bitmap(Imagefilename) holds a handle on the file for as long as the bitmap lives, and this bitmap is never disposed. I am reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream. The file is then released at once. The stream has to stay alive as long as the bitmap does, so I do not wrap it in a using block.

The capture code elsewhere gets the matching fix: it now saves to tempFile through an explicit FileStream. A test should load an image, then overwrite or delete the source file without error, and start the program with no database file present.